ATA_OperationProlongationType_55 is the odd one out among the model types. It is not declared partial, so nobody can add hand-written members to it in a separate file, the way the other document types already allow. It should be open to extension like the rest, with its base type and schema mappings unchanged.

Today ATA_OperationProlongationType_55 is a plain public class deriving from AlbModelBase. It carries AlbClass attributes for versions 5.24.0, 5.25.0 and 5.26.0, all pointing at the 5.24.0 namespace. Because it is not partial, a companion file cannot add properties or helpers to it. I am adding the partial modifier here and keeping the AlbModelBase base and the attributes where they are. That way this declaration stays the single place that states the inheritance.

The parts of other types such as InvoiceType_143, DTSout_CUType_33 and TransportMeanType_157 are dropping their repeated ": AlbModelBase". C# accepts the same base repeated across parts, but a mismatched one will not compile, and one source of truth is cleaner. If a companion part of this class is added later, it should leave the base list off. I still need to check that no other part of this class already declares a conflicting base. A test should confirm the project builds, that the type still derives from AlbModelBase, and that its AlbClass attributes for all three versions are still found by reflection.